The markup and context-menu code carries redundant per-iteration copies of loop variables (and one unnecessary local alias and cast). Since C# 5 foreach variables are captured fresh each iteration, so these copies only add noise. Remove them while keeping every menu item and button behaving identically.

In the markup context menu, the loop over Swatches copies each tuple into a local `s` before building a menu item whose click lambda calls RedlineJson.SetColor with `s.Item2` and labels the result "Recolored to " + `s.Item1`. That copy is an old workaround for closures capturing a shared loop variable. Since C# 5, each foreach iteration gets its own variable, so the lambda can capture the loop variable directly and still see the right swatch. I rename the loop variable to `s` so the lambda body, Header and Icon code stay exactly as they are.

The same cleanup applies in the toolbar loops over Markups and Swatches and in the transparency submenu. Dropping the `cloudGrid` alias of `_cloudGrid` and the GroupItem cast on RootItem follow the same idea, though the cast removal assumes RootItem already exposes Children, which needs a check. This only works with a C# 5 or later compiler, which is worth confirming. A test should pick a non-first swatch and check that its recolor uses that swatch's own RGB and label, not the last one's.